The shopping-list UI doesn't react reliably to the ice-cream buying step. When the step begins, the list should filter to ice-cream goods. It should clear that filter when the step quits, and mark an item as bought once a cake anchor finishes. Today each buy step broadcasts under a different, unrelated event id. Ice should use the same shopping-list events as the other shelves.

In IceBuyStepManager, BeginStep-time setup broadcasts BroadcastType.ShowBuyCakeTip with ESHELVESTYPE.Ice, and QuitStep broadcasts the same id with ESHELVESTYPE.None. When an anchor is complete, it broadcasts BroadcastType.CakeShowed with the goods name. Those names describe a cake tip and a "showed" state, not shopping-list filtering or a completed purchase. The other buy managers each use yet another id: EBROADCAST.ChangeFloating, MsgID.PAUSETIMING, GAMESTEPEVENT.NotifyChangeBackShelves, EBROADCAST.GAMESTEP_SHELVES_BEGIN, EMESSAGE.MAIN_HIDE_BUTTON. So the shopping list probably can't listen to one event for all shelves.

I'm moving to the UI event set that every buy step now shares. That means EBROADCASTEVENT_UI.UIShoppingList_Filter carrying the shelf type, and UIShoppingList_GoodsBuyEnough carrying the goods name, both cast to ushort like the other managers. I'm not adding an ice-specific event, because the ESHELVESTYPE payload already says which shelf it is. The payloads stay as they are, including None on quit and the string-typed Broadcast call. The shopping-list listener's signatures probably need checking against these ids. A test should show that entering and quitting the ice step toggles the filter. It should also show that finishing an anchor marks exactly that goods name, before CheckEndBuy runs.